The last's members have been renamed across the plugin: the girth curve, bottom curve, mirrored flag and the ball reference point now go by new names. The foot placement routine in the Foot class still asks the last for its ball point under the old name, so it no longer builds against the updated last. It should place the foot exactly as before, aligning it in X to the ball position plus the X share of the last's offset, and lifting it in Z by the same insert, shell or heel rules. Placement results must not change.

The placement code pulls the last's ball point onto FootRedMesh, keeps the X of the pulled point as ProjectedX, and then builds MoveVector in one of four branches. Each branch reads the ball point into TempPt. Its X becomes TempPt.X minus ProjectedX plus OffsetDistance times the cosine of OffsetAngle. Its Z depends on the branch: shell midpoint minus BottomZ when a shell curve exists, shell thickness plus top cover plus LastMidZ when it does not, insert thickness plus LastMidZ, or heel height plus LastMidZ over a constant. All five reads of ThisLast.BallPoint go through a member that the last no longer exposes under that name. It is now Mcxy, in line with the other renames to CBG, CBL and Mirrored.

I plan to point every one of those reads at ThisLast.Mcxy and touch nothing else. I could add a BallPoint alias on the last so this file keeps compiling. That would leave two names for one point while the rest of the renames go one way only, so I prefer updating the callers. The projection and the MoveVector reads have to change together. If only some of them changed, ProjectedX and TempPt.X could come from different points, and the foot would be shifted by their difference.

Other callers of BallPoint, and of the other old names, elsewhere in the project probably need the same update. A search is still needed. Indexing the first result of PullPointsToMesh still fails if the pull returns nothing, and I am not changing that. A useful test places a foot for a fixed last and insert in each of the four branches: with and without an insert, with and without a top cover, and with and without a shell curve. It should check that MoveVector comes out the same as it did before the rename.